Disabling the boss health bar part before its Preload has run throws, because its input and output halves don't exist yet. The same happens with the soldier info and build menu parts. Disabling a part early should be harmless, and only Dispose should still require Preload to have finished.

In BossBloodStrip.OnDisable, the code calls base.OnDisable, then _partInput.OnDisable and _partOutput.OnDisable, then removeListener. The two halves are built only in Preload, so if the part is disabled before that, the first call dereferences null and throws. The summary comment even records this as a known restriction. I want OnDisable to simply skip halves that don't exist yet, using null-conditional calls. The build menu part already handles enable and update this way, so this matches existing practice. I'm not adding an isPreloaded flag or reordering the lifecycle.

Dispose keeps its requirement, so the comment should now name only Dispose. SoldierInfoPart and BuildOperate have the same OnDisable pattern and need the same guard and comment update. removeListener still runs unguarded, and whether it copes with running before Preload probably still needs a look. A test should disable each part before Preload and expect no exception. After Preload, both halves should still receive OnDisable.